New item and scene scripts for the dayroom and kitchen need to start one-shot animations on the hero without spelling out every argument. They also need named track numbers instead of bare integers. Today `StartAnimation` requires the loop flag on every call, and track indices are magic numbers scattered through callers.

Today `AnimationsFramework.StartAnimation(string name, bool loop, int track=0, bool startInFollower=true)` forces every caller to pass `loop`, even though most one-shot hero actions, like taking or using the aquarium, are non-looping. Track numbers are plain ints, so callers write 0 or 1 with no sign of what the track is for. I will default `loop` to false so a call like `StartAnimation("aquarium_take")` plays once on track 0. Calls that already pass all arguments keep working, since the parameter order does not change. I also add public constants naming the tracks: lower (0), sound (1), skin (2) and bulb boy (3). I add an `AnimationLayer` enum with a single `Base` value as a place to grow layers later. This way callers can refer to tracks by name without changing any track behaviour.

Choosing false as the default matters. A looping default would leave one-shot actions stuck replaying. A test should check that a one-argument call starts a non-looping animation on track 0, through the follower. It should also check that callers passing four arguments behave as before. I still need to see whether any other code already declares members with these constant names.